Removing a participant from a full group appointment can hand the freed place to the wrong appointment, or to none. After the participant is removed, the waiting list is offered the place. If the appointment list refills itself while a question box is open, for example through auto-refresh after another workstation books something, the grid's current row moves away from the appointment just edited. The waiting-list lookup and the booking should still use that appointment, so the first waiting patient reliably takes the freed place. This applies in the patient dialog and in the other places that remove group participants.

In the patient dialog's removal routine, the group branch reads `grdTermin.GetValue("TER_ID")` three times. It reads it once for `dbcDeleteTerminGruppe`, once for `dbcFillWarteliste`, and once for `dbcCreateTerminWarteliste`. Between the last two reads, a message box is open. It is the Yes/No question offering the first waiting-list entry. While a modal box is up, the grid can be refilled, and the removed row is then no longer there. The later reads then return whatever row is current after the refill. The waiting-list query and the creation of the booking then run against a different appointment, or against nothing. The grid is only a view, and it is a poor place to keep the identity of an appointment that is in the middle of an operation.

I will read the appointment id once, right after `TER_AUF_ID` is read and before the delete runs. I will keep it in a local, `terId`, and pass it to all three commands. I could instead suspend the refresh or restore the grid position after each box. Both are more fragile, because the refill can come from any timer. Restoring the position also fails when the row is really gone. In this routine `@pat_id` comes from `IdValue`, so it is unaffected. The same pattern appears in `TerminGrid` and `AuftragDialog`, so those need the same fix. In `AuftragDialog`, the comment that says the grid must still point to the same appointment then becomes wrong and should be dropped.

A test should use `TerminGrid` with auto-refresh on and a very short timer interval. Another workstation inserts a further appointment for the same group, so a refill happens while the questions are open. Yes is answered to every box. The test should check that the waiting patient ends up as the only participant of the original appointment. It should also check that the confirmation message ends with "wurde in den Termin eingetragen."